FrmFaturaParametreler's ButtonClick handlers only compile because a nested shim class in the Eta data class shadows DevExpress's Controls.ButtonPressedEventArgs and widens to it. That workaround is confusing and fragile. The handlers should reference the real DevExpress event-args type directly, and the shim should go.

Today FrmFaturaParametreler imports both DevExpress.XtraEditors and this Eta namespace. Because this class nests its own ButtonPressedEventArgs, VB binds the unqualified Controls.ButtonPressedEventArgs in the form's handlers to that class instead of to DevExpress.XtraEditors.Controls. A Shared Widening CType operator exists only so that the editors' ButtonClick arguments convert to it and the Handles clauses still bind. The class carries no data and exists only to make that name resolve. It also misleads any reader who expects the real DevExpress args.

I fix the cause by fully qualifying the parameter type in the four handlers: txtAlisDefaultCari, txtAlisFisTipi, txtSatisFisTipi and txtFisOzelKod1. Then I delete the nested class and its operator. None of the handlers shown reads e, so nothing depends on the shim's members. Other code that names this nested type still needs a search before I remove it. A build check should confirm that the Handles clauses bind to the DevExpress events and that each button still opens its list.